The internal storage behind several public bulk-operation expressions is named differently from the properties that expose it. AutoMapKeyExpression is stored in a field called InputColumnExpression, AutoMapIdentityExpression in OutputColumnExpression, and the OnMerge…/OnSynchronize… input expressions in fields like MergeUpdateExpression. Other fields already follow a "property name plus Value" pattern. The mismatch makes it hard to trace which option drives which behaviour. Please make the naming consistent without changing public behaviour.

In this file, the output column names come from OutputColumnNames when that string is non-empty. It is split on ";" with empty entries dropped, so "A;;B;" gives A and B. Otherwise, when OutputColumnExpression is set, its member paths are mapped through SelectOutputName. Input names work the same way, using InputColumnNames, then InputColumnExpression and SelectInputName. Those two fields back AutoMapIdentityExpression and AutoMapKeyExpression, but nothing in their names says so. A reader has to find the property getters to learn that the auto-map key drives input names and the identity drives output names. I rename them to AutoMapKeyExpressionValue and AutoMapIdentityExpressionValue. The merge and synchronize fields become On…InputExpressionValue, which matches CoalesceOnUpdateExpressionValue and its siblings. I keep the public property names, because users call them and renaming them would break callers.

This is a pure rename: precedence, splitting and name selection stay as they are. The comments that name the fallback expression have to follow the new names. Every internal reference has to change together, including the typed wrappers, the untyped column-level properties and the Has… checks, which become HasOnMergeInsertInputExpression and so on. Any use by reflection or string lookup still needs a look. Tests should pin that an explicit name list still wins over the expression. They should also check that AutoMapKeyExpression yields input names, AutoMapIdentityExpression yields output names, and "A;;B;" still yields A and B.